The first-time offer shop tile works out the total chips and the bonus percentage in local variables named `num` and `num2`. A reader cannot tell what these hold. The tile should keep its current behaviour and show the same "+N%" text, but the code should say plainly what each value means so it is easier to maintain.

The setup code in `FirstTimeOfferShopTile` computes a long total. It multiplies `installment_amount` by `installment_count` and adds `ShopItemDetails.ValueWithBonus`. It then turns that total into an integer percentage relative to `ValueWithoutBonus`, which `_bonus.text` shows with a leading "+" and a trailing "%". The names `num` and `num2` hide these meanings, so I am renaming them to `totalChips` and `bonusPercent`. "Chips" is my reading of these money-like amounts, and it matches the terminology elsewhere in the game.

I am not changing the arithmetic. The long-to-float casts, the subtraction of 1f, the multiplication by 100f and the truncating int cast all stay as they are. The existing edge cases stay too. A zero `ValueWithoutBonus` still divides by zero in float, and the truncation still rounds toward zero. Fixing those would be a behaviour change and is out of scope here. The variables are local, so nothing else depends on the names. A test only needs to confirm that the same inputs still produce the same bonus text.